When the strengthen result screen opens the card or rune detail view, it reads only from the player's Cards or Runes collection. The Init methods fall back to CardGroup, but this path does not, so it fails when Cards or Runes is unset. The detail view should look up the item the same way the Init methods do, so the screen works whenever the Init path does.

Right now the detail handler in StrengthenResult calls UserData.Instance.Cards.GetUserCardInfo(m_strID) when m_bIsCard is set, and UserData.Instance.Runes.GetUserRuneInfo(m_strID) when it is not. It does this without checking for null, and the existing comment says it skips the CardGroup fallback the Init methods use. So if Cards or Runes is null while CardGroup holds the data, the handler throws before it reaches TiptopCardRuneDetails.ShowUserCard or ShowUserRune. The Init path handles that same situation fine.

I'll copy the Init ordering. Start userCard or userRune as null, use Cards or Runes when it is non-null, otherwise fall back to CardGroup.GetUserCardInfo or GetUserRuneInfo if CardGroup is non-null. I'll also update the comment. I could call a shared helper instead, but a small inline branch that matches Init keeps the behaviour obvious. If both sources are null, the Show methods get null. I should check how they handle a null argument. Tests should cover three cases for both cards and runes: Cards or Runes present, only CardGroup present, and neither present.